In the configuration sheet, choosing a currency from the currency combo stores the currency's display name (for example the localized name for roubles) as the currency code instead of its numeric code such as "643". Saved settings then hold an invalid code. Selecting a currency should store the matching numeric code.

Right now the handler `OnCurrencyValueCanged` takes `comboCurrency.EditValue.ToString()` and assigns it straight to `currencyCode`. The combo is filled from a local dictionary that maps numeric codes to display names, and `EditValue` carries the display text, so `currencyCode` ends up holding a localized name rather than "643". That value then goes through `settings.Load(visitor)` and `Validate()`. The handler has no way back to the code because the dictionary is a local in the initialization method. I'll promote `currencilList` to a field and do a reverse lookup by value. I'm not changing how the combo is bound, since that would mean reworking the fill logic.

If no entry matches, `FirstOrDefault` on the pairs returns a default pair whose `Key` is null. In that case I keep the previous `currencyCode` through `??` rather than store null or the raw text. This assumes display names are unique. With a single entry that holds for now. A test should check that selecting the rouble entry sets `currencyCode` to "643", and that an unknown text leaves it unchanged.